When a match levels the player up, the result screen does not show the new level, and the exp readout is wrong. Because the leftover exp is lower than the old exp, it never shows progress over the new level's maximum. It should show the new level and exp.

In UIGameResult, ShowExpEffect plays the fill-to-full-and-refill animation only when PlayerData.Instance.Exp is greater than _oldExp. A level-up usually leaves less exp than before, for example 90 of 100 becoming 10 of 150. In that case the code takes the else branch, which works against _oldexpMax, so the text reads against the old maximum. That branch loops while fillAmount is below the target, adding a zero or negative step with no yield. If the bar starts below the target, the loop can never finish. The new level text is probably also set only on the gain path.

My fix is to treat a level gain as progress too, by also checking Level against _oldLevel. I also want the else branch to run only when the step is negative, move the bar down across frames, and then snap to the target. The test should start at 90 of 100, finish a match worth 20, and see "90/100" first. After the level reaches 2 and the animation has run, it should see "Lv.2" and "10/150".